Across the Word filter's writer, context and service code, many small methods store a computed value in a local variable only to return it on the next line. This adds noise and makes simple methods harder to scan. They should return the expression directly, with no change in behaviour.

In the extended-properties file writer, FileExists asks _contentTypesContext for the extended properties file's relative path. It stores !string.IsNullOrEmpty of that path in fileExists, then returns it. GetPropertyName reads the "ExtendedPropertyName" context metadata into a local and returns it. Neither local is reused or named for any reason beyond restating the call. Returning the expression directly keeps the same evaluation and the same result.

I keep fileRelativePath in FileExists because it names the lookup, and folding everything into one line would hurt clarity. The same pattern shows up elsewhere: the custom-properties writer, the comment-related context code, the entity conversion service and the sub-paragraph-unit creation service. I'll clean those up the same way so the style stays consistent. These are pure inline edits with no branching or ordering change, so no edge cases move. Existing tests should pass unchanged and need no new assertions.